In a two-stage or two-pass design, the feed pressure reported for the first stage or pass does not match what that same array needs when it is simulated alone with the same feed flow, recovery and 25 °C feed. The first array's pressure seems to be worked out at the 0 °C that a later array's feed stream holds before that array has run, not at the feed temperature. The first stage or pass should need exactly the pressure of its own array running alone. Otherwise multi-array pressures, and any pump sizing based on them, come out wrong.

When the calculated pressure is not positive, the pressure routine writes the TDS of stream 6 to the trace using StreamsHelper.GetStreamTDS(6), and then goes on to the permeate back pressure and the total feed flow. That TDS is only diagnostic, but my guess is the lookup does more than read. It likely depends on stream state such as temperature, and in a multi-array run that state can be a later array's feed stream still at 0 °C. I still need to confirm exactly how GetStreamTDS touches stream 6. Rather than change that helper, which other code may depend on, I want to compute the traced value from the stream composition itself, using Utilities.CalculateTDS on GetStreamCompositionForOutput(GetStreamComposition(6)) with 2 decimals. The trace keeps the same meaning and no longer goes through the temperature-dependent path.

The test helper that builds a project sets Globals.Temperature, FeedTemp and RO1Temp to 25 but leaves RO2Temp and RO3Temp alone. A multi-array test therefore depends on whatever those happen to hold. I'll set all five to 25 so the feed temperature is the same for every array.

The test should compare each first array with the same array run alone. For two stages at 50% recovery each and 75% overall, 10 m³/h of product needs 13.33 m³/h of feed, so the standalone single stage must make 10·0.5/0.75 m³/h. For two passes at 75% each, pass 2 needs 13.33 m³/h of feed, which pass 1 must produce, so the standalone run makes 10/0.75 m³/h. In both cases I turn on the interstage pump (FlowsheetData.isInterPump) and set Recycle3 to 0, so pass 2's concentrate does not flow back into pass 1 and change its feed. Both runs must return OK, and stream 6's pressure must match the standalone value to 3 decimal places.